Several forwarding properties on SwipeBattle and its nested types have unclear names and are being retired. Each one only returns or sets a declared member. This file still reads and writes them: the charge colour and charge popup, the passive-skill effect's target and value, and a unit's transform and unit type. Once those forwarders are gone, this file will no longer compile. It should use the declared members directly, and behaviour must stay exactly the same. The charge popup, passive-skill merging, charge-skill changes and king-repair values must all come out identical.

At present this file works through forwarders. The charge logic sets and reads `ࡎ` and `ࢭ`. Elsewhere these are declared as get/set properties over `m_ChargeColorType` and `m_ChargePopup`. The passive-skill code switches on `effect.ࠎ` and compares and assigns `ࠔ`. Those forward to `Target` and `Value` on `PassiveSkillEffect`. Unit code reads `qgr` for a unit's transform and `qgp` for its type. The declared members for those are probably `TransformComponent` and `UnitType`. Since each forwarder is a plain get/set pass-through, the program does the same thing whichever name a caller uses.

The need comes from the cleanup in the declaration files. There, `ࡎ`, `ࢭ`, `ࠎ` and `ࠔ` are being deleted, along with some other aliases that no longer have readers. Every caller has to move to the real member first, or the build breaks. This file is one of the main callers. I'm also moving `qgr` and `qgp` to `TransformComponent` and `UnitType` in the same pass. Other files are being pointed at `TransformComponent` too, so the rename stays consistent. I still need to check whether the `qgr`/`qgp` forwarders themselves go away now or later.

I could keep the aliases and only document them. The declaration comment explains when that is the better choice: an alias stays if it is read by so many lines that moving them would change more than a tenth of their files. These few names are used in only a handful of places, so replacing them is cheap. That is also why I'm leaving `ࢲ`, `hke`, `hkd`, `ࠚ`, `hkf` and `ࡅ` untouched here. Renaming them is a separate and larger job, and mixing it in would blur this one.

A few details need care. `(bool)ࢭ` becomes `(bool)m_ChargePopup`. The explicit bool cast should behave the same on the field as it did through the property, because the property returned that field. In the `IsChargeMax` branch, the existing popup is still removed before a new one is created. The stage-change path only replaces the reference, and that stays as it is. In the passive-effect merge, the new `Target` comparisons sit next to the unrenamed `ࢲ` and `hke` checks. I need to keep each condition exactly as it was: the continue on a target or target-value mismatch, the continue when the effect type matches but the value differs, and the MYSELF check against `hkd`. The new-effect construction must still copy `Target`, `Value`, `AddValue` and `MulValue` into the matching members. It matters that `Value` on the effect is the member `ࠔ` used to forward to, and not the `effectParameter.Value` being compared against it.

Other files need the same sweep. Any remaining reference to the deleted forwarders anywhere in the project becomes a compile error, so I'll search for each removed name across all the partial files and the unit classes. That way nothing is left pointing at them before the declarations go.

A test should pin down that behaviour is unchanged. When charging reaches max, the popup should appear once and `SE_107` should play. Moving to a new charge stage should update the colour passed to `SetVisibleSwipeChargeEffect`. Two generals' MYSELF passive effects should stay separate, while matching non-self effects merge. A CHARGE_SKILL_CHANGE effect should look up the charge skill by the same `Value`. King repair data should receive `Value`, the add value, and the multiplier's excess over 1, floored at zero. The nearest-unit distance search and the special-effect parenting should keep using the same positions.